The address book has no way to export contacts to an Excel spreadsheet. The Excel helper class holds fields for the Excel application, workbook and sheet, but it cannot start Excel, write cells, or save. Users want to export selected contacts to an .xls file alongside the XML, vCard and Outlook exports.

Today the helper class only sets up fields. Its constructor nulls xlApp, xlBooks and xlSheet and clears disposed, and there is a dispose region, but nothing ever creates Excel or touches a sheet. The address book form is gaining an "Export to Excel" menu item that calls an ExportToExcel handler with a file name and a list of contacts. That handler needs three calls: start Excel with a new workbook, write a value into a row/column cell, and save to a path and shut down. I'll add Open, SetCellValue and SaveAs.

I'll use late binding through Interaction.CreateObject and dynamic, the same way the Outlook helper is now being written. That keeps the project free of an interop assembly tied to one Office version. Open turns DisplayAlerts off so that SaveAs does not stop on an overwrite prompt. It then takes the active sheet of a fresh workbook. Cells are 1-based, and the doc comment should say so. SaveAs closes the book without saving again and quits Excel. The existing dispose logic probably still needs a look so it releases the COM objects, and so that Excel does not stay running if the export fails or is cancelled. A test should check that values written at given coordinates come back in the saved file.